When the value help dialog opens for a drop-down characteristic, the test only checks that the value-help option is selected. It never checks that the server's current value is highlighted in the list. We want the preselected row to be verified, so that a stuck or wrong selection gets caught.

Today the test records only whether rdbtnValuehelp is checked when the dialog appears, and then asserts true. That misses the real behaviour: the list should open with the current value already selected. The value help display rebuilds its rows by clearing DTSKeyValue and adding new rows while the grid stays bound. On Mono that probably leaves the grid's current cell stuck, so the preselection can come out wrong even though the radio button looks right. I am fixing the display so that it unbinds dtgValues while it refills the rows and rebinds it to dtvValues afterwards. The test has to pin down the result, not just the radio button.

So I capture ctlValueHelp.SelectedIndex, but only when the radio button is checked, and start from -1. That way an unchecked state still fails. The listed rows are 0CALMONTH, ZSTORE and 0REGION, and the current value should be the third row, so I expect index 2. The rest of the test stays as it is: it selects row 0, presses OK, and checks that value and text are written.